ParkingTrigger keeps its reference to the GamePlay component in a field named `parking`. That reads like a parking spot or state rather than the game controller. Calls like `parking.LevelComplete()` mislead readers. The field should be renamed so its name says what it holds, with no change in behaviour.

In ParkingTrigger, Start looks up the GamePlay object with FindObjectOfType and stores it in a private field called `parking`. The trigger check uses it to bail out when `GameStart` is false or the car is already parked, and the completion path calls `LevelComplete()` on it when the parking type isn't rayCastParking. Inside a class about parking, that name suggests the field holds a parking zone or status, so a reader has to go back to the declaration to see it is the game controller. Renaming it to `gamePlay` matches its type and the `_gamePlay` naming used elsewhere in the project.

The field is private, so every use sits in this file: the declaration, the assignment in Start, the `GameStart` check and the `LevelComplete` call. Nothing outside the class or in serialized scene data should depend on it. Neighbouring scripts are getting similar clarity renames at the same time. There is no new behaviour to test; a compile plus a quick parking run that still completes the level is enough.